When reading the Logitech Cordless controller state fails and InputDevice.State comes back null, UpdateLogitechCordlessAction throws instead of carrying on. A failed read should leave the last driving values in place so one bad poll does not crash input handling.

UpdateLogitechCordlessAction reads InputDevice.State once and then immediately dereferences it, starting with rawState.X for steering. Its own summary admits that a null from a failed read throws here. The GetState implementations in both the SlimDX and SharpDX wrappers are being changed so that every failure returns null rather than an empty default JoystickState. Because of that, null becomes the single failure signal, and this method now has to handle it.

The simplest fix is to return early when rawState is null. DrivingDeviceState then keeps whatever steering and button values the last good read produced. Substituting a zeroed state would be worse: it would snap the inputs to extremes, since a raw X of 0 maps to -1. The other SharpDX Update gets the same guard, and I am updating the summary comment here. The assumption of at least ten buttons stays as it is. A test should feed a null state after a valid one and check that DrivingDeviceState is unchanged and nothing throws.